The window tests carry two small helpers, one that writes a temporary language file and one that reads the French file. Only one test uses them, so they add indirection without reuse. Inline that logic into the test so it reads top to bottom, with identical behaviour.

Today `language_file` writes a set of lines to `language_path(name)` and returns that path, and `french` returns the lines of the "Francais" language file. The only caller is `a_language_file_without_38_lines_gives_the_error_and_closes_the_window`, which builds a "Court" file from the French lines plus one extra "[extra]ligne de trop" entry. Two helpers serving a single call make the reader jump around to see what file the test produces, so I drop both. In the test I take `language_path("Court")` into `file` and write the French lines with the extra entry directly.

I keep `language_path`, since other tests probably still build paths with it. The cleanup remains the test's job, as the old helper comment said, because the test holds `file` and deletes it afterwards. What the test checks stays the same: a language file whose line count differs from the expected 38 makes the window show the error and close. The blank-line tidy near `TCHAOMOD` elsewhere is unrelated cosmetics.